Language archives (.sxn) cannot be read. Opening one throws at once, because the archive class only has stubs for its languages, its modules per language and the check of an archived module's version against the device's version. Users of the Text Edit program need to pick a language from an archive. They need to see which of its modules match the device and whether each is older or newer, and then bring its texts into the device's custom languages. An archive is a zip of SlateStrings_<language>_OEM.xml files. Every member of that class should work from those files.

Right now every member of SlateLanguageArchive throws NotImplementedException: Languages, LoadArchive, GetCompatibility and GetModulesForLanguage. Only Dispose has a body. Anything in the program that opens a .sxn stops at the first call. The archive format is known. It is a zip whose entries end in _OEM.xml, and each entry has the same layout as the device's own text files. A /doc/language node gives profile_name and profile_language_id. The /doc/module nodes carry designer_type, module_type, module_version and module_number. The /doc/string nodes carry module_number, string_id and string_value.

I'll read the whole archive in LoadArchive. I open it with Ionic.Zip's ZipFile and load each matching entry into an XmlDocument, setting XmlResolver to null. The documents go into a dictionary keyed by SlateLanguage. Languages is then just the dictionary's keys. I prefer this to keeping the zip open and going back to it on demand. The files are small, the zip is closed when loading finishes, and Dispose has no file handle to manage. Keying by SlateLanguage only works if two instances with the same code are equal. SlateLanguage now compares by TwoLetterCode, so a language the caller built from a profile still finds its document in the dictionary.

GetModulesForLanguage maps each module node to a SlateLanguageArchiveModule. ModuleType comes from Enum.Parse over ModuleTypes on designer_type. ModuleId is module_type, and ModuleNumber is converted to uint. The result is a dictionary keyed by module number. Callers will also need the texts. I'll add an internal GetStrings that returns string_id/string_value pairs for a single module number. The data layer's custom-language code can then write them into its own store without knowing the archive's XML.

GetCompatibility is simple on purpose. Both versions are parsed as decimal with the invariant culture, so "1.10" doesn't depend on the user's locale. If either one fails to parse, the result is NotCompatible. If the archived version is lower than or equal to the device's, the result is Forward, and if it is higher, Backward. There are edge cases I'm choosing to accept rather than guard against. Parsing as decimal means "1.10" and "1.1" compare as equal, which is right for versions stored that way. A missing element under a module or string node throws a NullReferenceException, and an unknown designer_type makes Enum.Parse throw. An entry with no language node also fails to load. A second entry with the same language code makes Add throw, so two files for one language are refused rather than merged. I think a malformed archive should fail loudly, not half-import.

Tests should build a small zip with one or two _OEM.xml files. The first check is that Languages lists exactly their codes. The second is that a module's type, id, version and number come back keyed by number, and that GetStrings returns only that module's strings. GetCompatibility needs checks for equal, older, newer and non-numeric versions. The surrounding data layer still needs a look at how it passes these strings into the custom language files.